When the tray controller receives "-quit", it shuts down from a background thread instead of the UI thread. This can touch tray and form objects from the wrong thread and can race with startup. Quitting should run on the UI thread, after startup has finished and the message loop is running.

Today WaitQuit runs on a background thread. It blocks on waitHandle until "-quit" sets it, then calls program.Exit() directly on that same thread. Exit probably disposes the tray icon and ends the application, and WinForms objects expect to be touched only from the thread that created them. The signal can also arrive before the constructor finishes, so Exit may run on a half-built Program.

My fix is to capture a WindowsFormsSynchronizationContext as a field when Program is constructed on the UI thread. WaitQuit then posts Exit to that context instead of calling it. Posting queues the call, so it runs only once the message loop pumps. That waits out an early signal and does not block the waiter thread, which a Send or Invoke would. I am not using Control.Invoke, because it needs a handle-created control and would fail if the form does not exist yet. I still need to check that Program really is constructed on the thread that later calls Application.Run. A test should set the wait handle early and check that Exit runs only on the UI thread, after construction.